The outdoor installation code names its category and zone-class values inconsistently. Categories read like is_A … is_D with not_def for "undetermined", while the icons they map to are already called ocA.png … ocD.png. The PUE zone class also uses not_def for "no class", and its P3 value has no prefix at all. With two enums sharing not_def, the code is easy to misread. I want both enums to use consistent prefixed names, each tied to its own enum, across every outdoor installation class. Category logic, PUE class logic and icon choice must not change.

Right now the outdoor installation class works with TOutdoorCategory members is_A, is_B, is_V, is_G, is_D and not_def, and with TClassPUE members not_def and P3. The image getter maps each category to a file such as "ocV.png". For not_def it falls back to "OutdoorInstallationSolidEx.png" when _latexCategory has content. UpdateCategory branches on CategoryByUser. When it is not_def, the method computes _QBurning and picks V if _QBurning is above 4, D if IsUsedAsFuel is false, and G otherwise. UpdateClassPUE assigns not_def when CategoryByUser is D, Category is G, or IsUsedAsFuel holds, and P3 in every other case.

The problem is readability, not behaviour. not_def appears in two different enums with two meanings: "category not chosen by the user" and "no hazardous zone". At a call site such as ClassPUE = TClassPUE.not_def, the enum qualifier is the only clue to which one is meant. The is_ prefix also does not match the oc prefix the icon files already use. I will give the outdoor category members an oc prefix, with an explicit "unknown" member in place of not_def. I will give the PUE class members a cp prefix, so the no-zone value reads as "none" and P3 becomes cpP3.

Keeping old names as aliases next to new ones is the obvious alternative, but C# enums would let both spellings live on indefinitely, and that defeats the purpose. I will do a clean rename instead. The enum declarations themselves, which live elsewhere, have to change in the same step, or nothing compiles. The nonburnable outdoor class carries the same switch and the same G/D and no-class assignments, so it changes alongside this one. After that I still need to search the project for any remaining is_, not_def or bare P3 references: property-grid converters, report code, and other object types that use TClassPUE.

The real risk is persistence. If these enums are saved anywhere by member name, for example in XML or JSON project files or in a type converter that shows names, the rename would break loading of existing files. That needs checking before I commit to it. If they are stored as integers, I must keep the member order and underlying values exactly as they are, so I will rename only and not reorder anything. Resource keys such as OutdoorIsG and ClassPUE_P3 keep their names, so report text is unaffected. The ReadOnly toggle for "Ef" still depends on CategoryByUser being the unknown member.

A test should pin down the behaviour that the rename must not move. With CategoryByUser unknown, _QBurning above 4 must give category V. At or below 4 it must give D when the substance is not used as fuel, and G when it is. UpdateClassPUE must give the no-zone value for a user-chosen D, a G category, or fuel use, and P3 otherwise. The image mapping must still return the same file names for each category. If files are serialized, a round-trip test on a saved project would confirm compatibility.